Some local names in the APC actor's tick don't say what the values are. The third value from the fingerprint probe is called "just connected" but probably means a roam was suppressed. The guardian resolve outputs are called move and lock flags. The handshake classification has an unclear "ih" prefix. One parameter spells out a fully qualified address type. Readers of the decision path get misled. I want honest, consistent names here, matching the naming cleanup going on across the service, with no change in behaviour.

Each tick, the actor calls `_fp.Probe(_salt, nowUtc)` and unpacks three values. The third is stored as `netJustConnected` and passed straight into the decision input, next to the fingerprint key and the changed flag. I'm fairly sure that value reports roam suppression, not a fresh connection. That is the cause of the confusion: someone reading the decision input would reason about "connected" semantics that aren't there. I still need to look at the probe's return and the matching decision-input parameter to confirm that `roamSuppressed` is the right word. I want the name to follow the producer's meaning, not guess at it.

The other names have the same problem in smaller ways. `ihBucketNow` holds `HandshakeBuckets.Classify(...)`. That one value gates both the clean-internet probe and the DNS-tamper probe, using the Stale and Dead checks. `handshakeBucket` says what it is. `GuardianSeam.Resolve` returns a pair that goes positionally into `gate.CanConsume`. Calling them `moveFlag` and `lockFlag` hides the fact that they express whether a hold is required and whether the guardian is already holding. I'll check the declared order of Resolve's tuple and of CanConsume's parameters, so the new names match the slots and aren't just swapped. The fully qualified `System.Net.IPAddress` can become `IPAddress` if `System.Net` is already imported. If it isn't, I add the using rather than keep the long form.

I'm choosing pure renames over reshaping things, for example turning the tuples into named record types. This pass matches the sibling edits elsewhere. Those include `awg1Rejection`, `dnsServers` instead of `endpointHosts`, `stats` instead of `stt`, and named constants replacing raw `1u` and the sublayer HRESULT. The point is clearer meaning with identical behaviour. Changing tuple shapes would spread into callers and tests for no gain. The duplicated Stale/Dead gating between the two probes stays as it is for the same reason.

Tests need to show that nothing moved. The third probe value has to land in the same argument position of the decision input. The Resolve outputs have to reach `CanConsume` in the same order, so the grant result ("yes", "no:budget", and the others) is unchanged for the same inputs. Both probes must still fire only when the tick is throttled or the bucket is Stale or Dead.